On the mailing-list maintenance screen, edits typed into the grid cannot really be saved. The Save button does nothing when clicked, and F2 does not save either, although users expect it to. Any cell still being edited should be kept as part of the save. If saving fails, the user should see the error message while the edits stay on screen, and the waiting indicator should not be left behind. Logging a save should also work when no single row is selected, since the grid works on lists. This matters because users lose their changes.

Today Gravar_Alteracoes shows the circular wait indicator, calls Controlador.Gravar_Lista, and then writes a log entry when the branch has Gravar_Log on. Nothing in this class handles B_Gravar.Click, and the key handler has cases for F1, F7 and F8 but none for F2. Gravar_Alteracoes never calls Remove_Espera_Circular_Pesquisa itself. I still need to check whether anything else clears the indicator, but probably nothing does, so it may stay up after a save. An exception from Gravar_Lista is not caught here, so it escapes with the indicator still showing and no message for the user.

I am adding a click handler for B_Gravar and an F2 case, and both call Gravar_Alteracoes. For F2, a DataGrid cell that is still being edited has not yet pushed its value to the bound item. So the F2 case first moves focus to B_Gravar, which ends the edit. Inside Gravar_Alteracoes I also call DataGrid_MalaDireta.CommitEdit() before Gravar_Lista. That way a mouse click and any other caller are covered too, not only the key path.

I am wrapping the commit and the save in a Try. In the Catch I call Remove_Espera_Circular_Pesquisa with a callback that shows Dialogo.Exibir with ex.Message and sends focus back to B_Gravar, and then I exit. I do not reload the grid there, so the user's edits stay visible and can be fixed and saved again. On success I remove the indicator once the log step is done. I chose showing the dialog after the indicator is removed, rather than on top of it, so the two overlays do not stack. This seems to follow the usual pattern where a dialog has a focus-return target.

The log step has its own problem. Grava_Log reads Controlador.Linha.Ordem and Controlador.Linha.Nome, but this screen works on lists, so Linha is probably Nothing after a grid save. That would throw right after a successful write. I am falling back to a new, empty View_Mala_Direta_Manutencao when Linha is Nothing. A save already passes Buscados with the count of saved records, so only Ordem comes from the empty object. I prefer this to adding a separate log path for list saves, because other callers of Grava_Log keep using the current row as they do now.

A test should check four things. Pressing F2 while a cell is mid-edit saves the typed value. Clicking Save persists the list. A forced failure in Gravar_Lista shows the message, clears the indicator and leaves the grid rows unchanged. With logging on and no current row, the save writes a log entry with the record count and does not throw.